When the report designer is configured through the ASP.NET Core tag builder, report item extensions (for example, a "Slicer" item in the "Data" category) never reach the serialized designer options. Only the data extensions appear, so custom report items cannot be registered. They should be serialized as data extensions already are.

The builder that handles report item extensions creates its own ReportItemExtensions list in the constructor and keeps a reference to the designer model in m_model. It never hands that list to the model. Each Add() therefore fills a collection the serializer never sees. ReportDataExtensions, by contrast, already serializes, so the item path is the one that is broken. The smallest fix is to assign the builder's list to m_model.ReportItemExtensions right after creating it. Items added later then land in the model directly. I prefer that to copying the list into the model on each Add().

The test should extend the existing builder test. It should chain ReportItemExtensions after ReportDataExtensions, add an item with Name("Slicer") and Category("Data"), and assert the exact JSON. The expected output puts reportItemExtensions ahead of reportDataExtensions, which is probably the serializer's property order. The test should also confirm that unset fields like className stay out of the item entry.